The quest countdown shows the wrong hour when 30 or more minutes remain in the current hour. With under an hour left it can show a negative "-00" hour. The timer should always show the whole hours left, including spans over 24 hours such as 26:05:09.

Today the timer passes diff.TotalHours, a double, into the "{0,2:00}" format, which rounds it instead of truncating it. To offset the rounding, the code subtracts 1 from TotalHours whenever diff.Minutes is 30 or more. That works for 1h45m, where 0.75 rounds to 01, but not under an hour. With 45 minutes left, TotalHours - 1 is -0.25, which probably formats as "-00". A value that lands exactly on .5 also relies on the rounding mode. The real cause is rounding a fraction where a whole number is wanted, so I cast to int and truncate, and drop the correction entirely. Before formatting, the loop closes the quest and breaks when time is up, so diff should be positive here, where truncating toward zero is correct.

The in-game quest timer in the other file uses the same workaround, so it gets the same cast to keep the two displays matching. A test should check that 45 minutes left shows 00 hours, 1h45m shows 01, exactly 1h30m shows 01, and a span over a day shows 26.